Dragging a card whose name label is not set logs an exception. The same kind of error happens when a card's deploy cooldown finishes and it has no countdown object. Cards that lack these optional UI pieces should keep working without errors in the log.

Right now the card name text is assigned inside a block, but the call that activates `_cardName.gameObject` sits after that block. If `_cardName` is null, that call still reads `.gameObject` and throws. The block is probably guarded on the label existing, so the activation just falls outside the guard. The cooldown-reset path has the same kind of problem: when the deploy delay expires, it calls `_deployCountdown.GetActive()` with no check that `_deployCountdown` exists.

The smallest fix is to move the `SetActive` call inside the block that already sets the text, so the label is only touched when it is being written to. An early return would also skip whatever comes later in the method, so I prefer the move. For the countdown, I'll test `_deployCountdown` in the same condition before calling `GetActive`. Unity's implicit bool also treats destroyed objects as false. The test should null out `_cardName` on Card0, drag the card, capture stderr, and assert that no "Exception" text appears and that no squad spawns from that drag.